Timing in the platform code is wrong. The baked position cache builds a total time that jumps further on every step instead of moving steadily. Frame-time reads keep only the millisecond part, so any frame of a second or longer loses its whole seconds. Both should reflect real elapsed time.

The loop that fills m_positionCache adds i * 16 ms to totalTime on each step. The elapsed time passed in stays deltaTime, but the total runs away quadratically, so anything in a_positionUpdater that reads TotalGameTime sees a clock that does not match the frames. The fix is to advance totalTime by deltaTime each step, which keeps the two consistent. I keep deltaTime as the step and do not scale by i.

Lower down, the baking loop reads ElapsedGameTime.Milliseconds. That is only the millisecond component, 0–999, so a frame of one second or more drops its whole seconds, and infos.TimeMs and the oldLoop/newLoop comparison go wrong after a long stall. I switch to (int)TotalMilliseconds, which truncates like the old int did but keeps the full duration. The same read is in the base Update that advances Clock and in the gravity code's deltaS, so those change the same way.

A test should feed a 1500 ms frame and expect TimeMs to grow by 1500. It should also check that each cached step's total time goes up by exactly deltaTime.